Several controls on the launcher's main form have misspelled or meaningless generated names. The most visible is the screen-percentage track bar, whose name drops a letter from "Percentage". There are also placeholders like kryptonLabel1 and kryptonPanel2, and a label whose name has a tripled "s". These names make the form code awkward to read and search. The tests, which look controls up by field name, have to repeat the typo too. The controls should have correctly spelled, descriptive names, with no change to launcher behaviour, saved user settings or the arguments passed to the game.

The screen-percentage slider appears throughout the form logic as trackScreenPercntageQuality:
- When custom quality is active, it loads its value from Settings.Default.ScreenPercntageQuality.
- When the overall quality preset changes, it is set to 50, 75 or 100 (low, medium, or anything else).
- It is enabled or disabled together with the other quality track bars according to TrackCustom.
- It feeds labelScreenPercentageQuality, with a "%" suffix.
- It is written back to settings on save.
- It supplies the -ResolutionQuality launch argument.
The label beside it is already spelled correctly, so the pair is inconsistent, and searching for "Percentage" misses the track bar.

The fix is a rename of the control field to trackScreenPercentageQuality. The designer file declares and constructs it, so the field declaration and every this.trackScreenPercentageQuality reference in InitializeComponent have to change together. While I'm in the designer, I'm also replacing kryptonLabel1/kryptonLabel2 with labelEmulatorList/labelEmulatorRoms, kryptonPanel1/kryptonPanel2 with panelNewRetroArcade/panelNewRetroEmulator, and labelPostProcesss with labelPostProcess. I still need to check whether any code-behind or resource entries refer to those older names.

I am deliberately leaving Settings.Default.ScreenPercntageQuality misspelled. That setting name is probably the key under which existing users' values are persisted. Renaming it would quietly reset everyone's screen percentage to the default on upgrade, or need migration code, and that is out of scope for a naming cleanup. So the code-behind will still read and write the old setting name, now through the correctly named track bar. It looks slightly odd, but it is the safe way to keep saved values.

Runtime behaviour must stay identical. The preset mapping stays at 50, 75 and 100, inside the track's 50-to-100 range described in the comment. The enable logic stays tied to TrackCustom. The label still shows the value plus "%". The launch argument still reads -ResolutionQuality= followed by the slider value. The only risk is a missed reference, and the compiler will catch any in C# code. The tests are the exception: they find controls by string name through reflection helpers like Get<TrackBar>(main, "..."). A stale string there compiles fine and only fails at run time, so I'll update every such literal to the new name.

The tests should keep pinning down the observable contract under the new field name:
- Each overall preset produces the expected screen-percentage value and matching label text with "%".
- Switching to custom enables the screen-percentage track bar alongside the others.
- A value such as 60 set in one session survives a save-and-reload round trip.
- Resetting to low brings the slider back to 50.
Because those round-trip tests go through Settings.Default, they also confirm that the unchanged setting name still works.